When a new sound needs a voice, the voice policy has no single rule for which voice it gets. The reserved seats that some groups are meant to have are not kept free when another group takes a free voice. I want one decision that gives an incoming sound a free voice if it can have one and otherwise the weakest voice it may steal. It should keep the other groups' unfilled reserved seats open, and it should report when there is no voice to use.

VoicePolicy already has the pieces. Reserved gives 0 seats to General and 8 to every other group, and CanSteal and Less decide which voices an incoming sound may take and which of them is weaker. What it lacks is a selection over the whole voice table. The caller passes an array of VoiceRank? with null for a free slot, the incoming rank, and the time. I count the occupied voices per group, and I sum the seats each other group still has reserved but has not filled, floored at zero. A free voice goes to the incoming sound only when the free count is greater than that withheld sum. Otherwise stealing runs, and the result is the weakest rank that CanSteal allows, or -1 when there is none.

The per-group counts go in a stackalloc span sized by a cached enum count, so the selection does not allocate. The incoming group's own reservation does not count against it. A test should pin down that a General sound is pushed to stealing when the only free voices are held for another group. It should also check that a reserved group's sound still gets one of those voices, and that -1 comes back when there is nothing free and nothing stealable. The call sites still need a look, to confirm they build the rank array this way.